The example's simulated card memory leaves a couple of fields zero that a real card fills in, so the window reads an incomplete configuration from it. The example should present a consistent, realistic setup so that demos and tests match real hardware.

The example fills a 256-byte softSpace for the simulated card. It sets byte 0 to 0x05, packs the measured and target R/G/B/W chromaticity and brightness values, writes the label count at 0xC0 and 1 at 0xC2, and copies the labels in from offset 226. Byte 1 and byte 0xC1 are never written and stay zero. The window probably reads both: byte 1 is likely a companion to the 0x05 in byte 0, and 0xC1 sits between the label count and the 0xC2 flag. A zero there probably sends the window down an unintended path. I could make the window tolerate zeros instead, but the example exists to look like a real card, so I set byte 1 to 0x05 and 0xC1 to 1. Neither overlaps the label block at 226.

I still need to check which code reads these two offsets, so I know their exact meaning. The tests should pin down the results. On screen 0, panel_Ver2 shows while panel_Ver1 and panel_Ver3 stay hidden. After switching screens, commands 17 and 19 report the card's GrayBit register masked with 0x7F rather than a fixed 16.